AVI files written by the MJPEG recorder declare a 'movi' LIST size four bytes larger than the data it actually holds. Strict parsers then read past the list into the index, or reject the file. The declared size should match the frame data exactly.

When the recorder finishes, it seeks back and patches the header sizes. The RIFF size is written as fileEnd minus 8, which is correct. The 'movi' size is written as moviEnd minus _moviDataStart plus 4. A LIST size counts everything after its own size field, including the 'movi' fourcc. _moviDataStart is probably the position right after that size field, where the fourcc sits, so the subtraction already includes those 4 bytes. Adding 4 counts them twice. I need to confirm where _moviDataStart is recorded. If it is set after the fourcc, the fix belongs there and the +4 should stay. I'll keep the plain difference as long as _moviDataStart marks the fourcc.

The stated list end is probably what tells a reader where 'idx1' starts, so a size off by 4 misaligns it. The idx1 offsets are probably relative to the 'movi' fourcc, so I should check that they agree with the same origin. A test should finish a short recording and parse the file back. The LIST position plus 8 plus the declared 'movi' size should land exactly on the 'idx1' tag. The file should also load in a strict parser. A recording with zero frames should give a size of exactly 4.